When a PKCS#7 (.p7b) bundle is opened, the certificate list comes out wrong. Certificates that do not link into the chain vanish, and the chain below the first entry can pick the wrong certificates. Every certificate should be kept, with the chain first and the rest after it in their original order.

SortChain starts from the first entry and walks up, putting each issuer it finds from before at the head of list. It then restarts at list[0], which is now the topmost issuer, and walks down, appending whatever TakeLinkedCertificate pulls from before whose issuer matches the tail. Starting from the top is the mistake. The issuers between the head and the first entry are already in list, so walking down from the head probably picks a sibling issued by the root, such as an unrelated leaf, instead of what the first entry issued. Whatever is left in before is then cleared and lost.

I will restart the downward walk at list[list.Count - 1], which is the first entry and the current tail. Before clearing before, I will append what remains in it, in order. I also need to update the summary comment. A test should use a bundle of inter, CA, rsa (issued by inter) and ec, and expect CA, inter, rsa, ec.